In GameInterfaceController, two names do not say what they hold. The private field `_transform_vert` holds the bonus rocket drill button, which stays hidden at start until `ActiveVertRocket` shows it. The local `targetto` holds the old "back" object under the main camera, which gets replaced when a new background texture is set. Anyone reading the UI code has to trace each one back to find what it is. Both should get names that describe their contents, with no change to behaviour.

At the moment, Start looks up "btn_rocket_drill_bonus" under `root_btn`. It stores the result in `_transform_vert` and deactivates it. `ActiveVertRocket` later reactivates that same transform. The doc comment on `ActiveVertRocket` also names `_transform_vert`, since the method throws if Start never found interface_down. In the background-setting code, `targetto` is the existing "back" child of `Camera.main.transform`. Its local position is copied into `pos_back`, and then it is destroyed with DestroyImmediate. Neither name says any of this. "vert" hints at the method name and nothing else, and "targetto" is unclear.

I'm renaming the field to `rocket_bonus_button` and the local to `old_back`. I considered also renaming `ActiveVertRocket`, but it is public and other scripts may call it, so it keeps its name. The field is private, which means the rename should only touch this class. I still want to search the project for `_transform_vert`, in case anything reaches it by reflection or a SendMessage-style string. The doc comment gets updated so it names the new field. The explanatory comment in Start stays as it is. `targetto` is local to its block, so renaming it cannot affect anything outside.

Behaviour must not change. The button should still start inactive and become active when `ActiveVertRocket` is called. The old "back" object should still be destroyed, with its local position reused. A test only needs to confirm those two things and that the project still compiles. The null-check on the old background object stays exactly as it is.